The product report screen names almost every control with a short code such as fj, gd, fg, gv or ww, so neither the form code nor its tests say what they touch. A test that sets "fj" and checks band "wt" reads as noise. Reviewers can't tell which grid, button or date field an assertion is about, and mistakes in wiring are easy to miss. I want the controls, views, bands, tab pages and menu items to carry names that describe their role, with the tests readable to match. Screen behaviour must stay exactly as it is.

The tests drive the screen through a helper that finds controls by name strings: s.Get<LookUpEdit>("fj"), s.View("gd"), s.Click("fg"), s.Tab("fm"), s.DoubleClick("fn", 2) and so on. These strings have to match the names the form gives its components, so they are as opaque as the names themselves. Reading the test file, I have to keep a private map in my head: fj is the company lookup, ut the brand company lookup, gv and gu the start and end dates, wy through xc the month shortcut items, xd the custom range item, ww the period button, hc the cost option combo, ey the document-open button.

The cause is the naming on the form, not the tests. The plan is to rename the fields and designer names in the form to descriptive ones, along with the table name fields and the local in the custom summary handler, and then bring every test lookup in line. I could leave the form alone and put a translation table inside the Screen helper that maps friendly names to the old codes. But that keeps the form code unreadable and adds a second place to maintain, so I am renaming at the source.

The main risk is that these are string lookups, so the compiler catches nothing. A stale "gd" only fails when that test runs, and only if the helper throws or returns null for an unknown name. How the helper resolves names still needs a look, probably via the component's Name or the field name. So I have to replace every literal in this file and the other test file, including the ones hidden in arrays. That means the five GridBand names passed to Assert.All, the month items array, the four views in the footer check, and the company:visible table, which targets "gd", "jf" and "wt". I also need to keep apart names that look alike: "fn" is the detail grid used for double-click, "fo" is its view, "fm" and "fb" are tab pages, "sx" and "rr" are the stock views.

Strings that are not control names must stay as they are. Column field names like dpr_date, jf_prlstno, cost_fin_dz and custfield1 are data fields, even though jf_prlstno shares a prefix with the old view name. The SQL, the table literals such as "TABLE1" and the message prefixes "Something went wrong: " and "Error: " also stay.

Besides the two test files, the same renames have to reach the designer file, the form's constructor wiring (refresh and excel button images, the KeyDown, CustomDrawCell and LostFocus hookups) and the custom summary code. The tags and StringTable calls there must stay untouched. Any other file that reaches into the form by field name needs the same pass.

For tests, I don't want new assertions. Every existing check should keep its exact meaning and only swap the lookup key. That covers the default company text for warehouse 99, request column and band visibility per company, cost column toggling, the month shortcuts and the period rule, zero footers, the dpr_date colouring, document opening from both tabs, and recovery after a failed refresh. If all of them pass with the new names and no unknown-name failures, the rename left behaviour intact.